The cable sales quote list page needs two changes. First, each quote row should also carry its workflow ID and workflow instance (`XLXSBJD_WFID`, `XLXSBJD_WFINST`) alongside the existing fields, so the page can work with a quote's approval flow. Second, the auxiliary-field settings are not rebuilt cleanly on load. These are the list of enumerated field codes, the per-field display flags and the applicable quote categories. When the page loads them again, the old entries can stay in place or repeat. The page should always reflect exactly the current settings in the database.

The page keeps a string array of quote field names that ends with `XLXSBJD_ZJE`. It needs the workflow ID and workflow instance fields on the end of that array, so the row data carries them for workflow-related handling. That part is a straightforward extension of the list. I still need to check where this array is consumed, to confirm the two names match real columns.

The more interesting part is how the page loads the auxiliary-field settings from DBERP. It runs three queries and writes the results straight into the members `sFJXXSZ`, `dicFJXXXSBZ` and `dicFJXXSYBJFL`. `sFJXXSZ` gets field codes appended with a trailing comma. Both dictionaries are filled only when a key is absent, so the first value for a code wins. That rule is fine within one load. But these members probably outlive a single load, through persisted state or reuse of the page instance. If so, a second pass appends duplicate codes to `sFJXXSZ`. Worse, the "first wins" guard keeps the stale display flag or category list from the earlier pass instead of the current one. A query that throws partway through would also leave the members half-updated.

I build the three results into locals: a fresh string and two fresh dictionaries. I assign them to the members only after all three queries succeed. This gives a clean replacement on every load, and the members never hold a mix of old and new data. The alternative is to clear the existing members at the top. That handles duplication, but it still exposes partial state on failure, and it relies on the members already being initialised. The "first row per field code wins" rule stays unchanged within a single load. Input mode A rows stay excluded from the enumeration list.

A test should load the settings twice, changing a display flag or category between the loads. It should check that the second load shows the new value and that `sFJXXSZ` contains each code only once. It should also check that the two workflow fields come through on the quote rows.